The export routine that writes the student and teacher CSV and PDF files has grown noisy and partly wrong. When writing the teacher CSV fails, the model also reports a change to the student CSV status. Nothing about the student export actually changed, so any listener bound to that status is told about a change that did not happen. The PDF export blocks are also cluttered with redundant steps and inconsistent type qualification, and the file carries an import it probably no longer uses. The export should behave the same but read cleanly, and only report the status that really changed.

Right now each PDF export block in this model has the same shape. It declares a `PdfDocument pdf` as null, then assigns it from a `PDFGenerator` call. For the two-per-page, label and list variants, the still-null `pdf` variable is passed in as the first argument. After that it saves if the result is non-null and sets the matching "Fertig" flag. Most calls are written as `Print.PDFGenerator…`, even though `KonverterSchILDLogineoLMS.Print` is already imported. One teacher call already uses the bare `PDFGenerator` name (with a missing space after the `=`). So the qualification is inconsistent, not needed.

The real defect sits in the teacher CSV catch block. On failure it sets `LehrerCSVFertig` to false, then calls `PropertyHasChanged("SchuelerCSVFertig")` before `PropertyHasChanged("LehrerCSVFertig")`. That first notification looks like a copy-paste leftover from the student block. The student CSV state is not touched in that catch, so raising a change for it is wrong. A bound view would re-read a value that did not change. Anything that reacts to that notification, such as a status indicator, gets a false signal tied to the teacher path. I'll drop that call and keep only the teacher notification.

For the PDF blocks, I'll collapse the declare-then-assign into a single initialized declaration. Where the generator takes an existing document as its first parameter, I'll pass `null` directly rather than a variable that is always null at that point. Behavior is identical, because the variable held null in every case, but it now says plainly that each export starts a fresh document. I thought about keeping a shared `pdf` variable across blocks so one document could be reused. The current code never does that, since each try block declares its own, and changing it would alter the output files, so I'm not going there. I'll also use `PDFGenerator` unqualified everywhere to match the existing import and the one call that already does. The save paths, the file names and the null check before `Save` stay as they are.

The `using KonverterSchILDLogineoLMS.Konverter;` import probably has no remaining users in this file. I'll remove it and let the compiler confirm that nothing breaks. In the PDF generator source, `using System.Windows.Controls;` also looks unused next to `System.Windows.Forms`. Keeping both risks ambiguous type names, so that import goes as well. Both removals need a clean build to verify. If anything in either file still depends on those namespaces, the build will say so.

Edge cases: the generators can still return null, and the existing `if (pdf != null)` guard handles that unchanged. Passing a literal `null` relies on the first parameter being a nullable reference type. It already received null before, so that holds. Exceptions from generation or saving still land in the same catch blocks, which set the corresponding flag false and notify. I'm only touching the teacher CSV catch's extra notification.

A test should pin down the notification fix. Force the teacher CSV write to fail, for example with an unwritable path, while the student export succeeds or is skipped. Then record raised property names and assert that `LehrerCSVFertig` is reported and `SchuelerCSVFertig` is not raised from that failure. A second check should confirm that with valid student and teacher lists the same set of PDF files is produced as before. That shows passing `null` explicitly changes nothing.